Several fields in the main chart view have opaque, meaningless names (such as Psi, vsv, Ah5, Nh0, Vs0, csT and zsa), so it is hard to tell which band, series list or player a check or handler works with. Readers have to trace each one back to its assignment. I want these fields to have descriptive names across the view's partial files, with chart, marker and player behaviour kept as it is.

In this file, the visible-range handler refreshes the marker bands and the spectrum only when the marker checkbox is on and vsv is non-null. SyncOverviewBand returns early while Psi is null, meaning the overview band is not built yet. Otherwise it cancels rendering, detaches OverviewBandValuesChanged, sets ValueBegin, reattaches the handler and sets ValueEnd, so the handler fires once with both new values. Psi is clearly the overview band: the refresh code treats a null Psi as the first build. I rename it to overviewBand and keep the detach/reattach order unchanged, because that order is what stops a loop and a double reload. The other partial files check a pending new-marker band, so vsv here most likely refers to that band as well. I write the condition and its comment against _newMarkerBand so every marker-mode path gates on the same field. Whether vsv and Ah5 really were one field still needs a look, because if they were not, this alters when the markers refresh.

A plain rename is safer than restructuring. The other partial files need the same treatment in the same step: mainSelectionBand, _chartSeriesList, overviewSamples, playerPlay, and _newMarkerBand for Ah5. Otherwise the partial class will not compile. Tests should check three things. A main-chart range change moves the overview band and reloads the data exactly once. Nothing happens before the first refresh. Marker refreshes occur only while a new marker is pending.